When two refreshes overlap, such as pulling the offers list and the manifests list at the same moment, the offer list can show the same offer twice and the offer count on the tab is wrong. After any refresh, each offer should appear exactly once, with a correct count.

Right now the load empties the shared Offers collection, runs the offer query, and adds each response's trips straight into Offers. The count callback, the frame's visibility and the ItemsSource are updated later on the main thread. When two loads overlap, both clear first and then both append into the same collection, so one offer lands there twice. It also means the list is mutated off the main thread while it may be bound. I could try to guard the load or make it skip when a load is already running. It is simpler to have each load gather its results into its own local list and assign that list to Offers inside the main-thread callback. Whichever load finishes last wins, and it holds exactly one copy of each offer.

Offers needs a setter for the assignment to work, which I still need to confirm. The count, the frame and the ItemsSource all read the newly assigned list, so they stay consistent with each other. A test should add one new offer, trigger both pulls at once, wait until neither list is refreshing, and then check that the offer list holds a single row for that offer and that the tab title reads "Offers (1)".